The RunningProgram test helper is harder to read than it should be. One of its state fields is declared partway down the class, between methods, not with the other fields. Dispose also wraps its shutdown work in a function that returns a dummy True only to satisfy the UI-thread helper. I want this tidied up without changing how the helper behaves.

RunningProgram keeps its thread and MainForm at the top, but the answered set of message-box forms sits just above AnswerMessageBox. A reader scanning the fields misses that the class holds this extra state. I'm moving it up beside the other readonly fields. It is still an initialised readonly HashSet of Form, so its timing and behaviour don't change.

Dispose calls OnUi with a Function lambda. On the UI thread it closes every open form except MainForm, closes MainForm, and returns True. Nothing reads that True, so the lambda only exists to match a value-returning signature. Writing it as a Sub lambda states the intent. For that to compile, OnUi has to accept an Action, so I need to check whether such an overload exists and add one if not. It should invoke synchronously, as the Function form does, so forms are closed before thread.Join(30000) starts waiting. A test should confirm that disposing a running program still closes its extra forms and MainForm, and that the thread ends.